Today's tests only check page text. They never check that the images those pages point to are actually served. The QQ customer-service widget, the face picker in the QQ service admin pages, and the visit counter can all reference pictures that are missing, and nothing fails. The counter test even uses the text style, so a missing image set goes unnoticed. The tests should request every image these pages and the stat script reference and fail on anything other than a 200. They should also pin the expected number of images, so broken pictures on the public site are caught.

At present the QQ service test asserts only that names such as "客服甲" and "客服丙" appear in the widget and in the manage page, and that "客服丙" is gone from the widget after it is deleted. A39 saves counterstyle "0", checks that the pageview value is kept, and expects the stat script to contain "document.write('1". That is the plain text counter. None of these tests ever requests an image, so the folders under /images/kefu/, /images/face/ and /images/counter/ could be empty or unreachable and every test would still pass.

The gap matters because these features are mostly pictures. The widget draws service icons, the admin picker offers face images, and the counter draws digits as GIFs. Testing only the text style of the counter avoids the image path completely. So I want A39 to use style 1 and assert the exact start of the stat output: an img tag pointing at /images/counter/1/1.gif. I also want it to confirm that the style 1 radio button on counterconfig.aspx comes back checked.

Checking that the files exist on disk with the P helper would be simpler. But the question is whether the site serves them, so I'll fetch them over HTTP. I'll write a small helper, Served. It finds every src= or background= value that starts with a given prefix, removes duplicates, gets each one through the same client, and asserts HttpStatusCode.OK, putting the URL in the failure message. It returns how many distinct images it found. The count matters: a page that renders no images would otherwise pass without checking anything.

There are a few edge cases. The stat script is JavaScript, so its quotes come escaped with a backslash. The pattern has to allow an optional backslash before the opening quote and stop the match at a quote or backslash. Counter digits repeat, which is why the URLs need deduplicating. The visit count changes from run to run, so for the script I assert only that at least one image is served, not an exact number. The visitor client is not logged in, so this also shows the images are public.

The expected counts I'll pin are 3 kefu images in the widget, 1 face on the manage page, 100 on qqface.aspx, and 10 counter digits on the config form. The counter config code-behind currently checks Directory.Exists on images/counter and falls back to text when the folder is missing. Once the images are a required part of the site, that guard probably only hides breakage. It should be dropped so the style list always comes from the folder.